Converting a delimited text file to an Excel workbook in SaveAsExcelFile starts Excel by looking up a hard-coded COM class GUID. That is hard to read and tied to a magic value. Excel should be started in the ordinary, readable way, with the conversion behaving exactly as it does today.

Right now SaveAsExcelFile calls Type.GetTypeFromCLSID with the literal GUID "00024500-0000-0000-C000-000000000046" and passes the result to Activator.CreateInstance. It then casts the returned object to Microsoft.Office.Interop.Excel.Application. It works, but the intent is hidden behind an unexplained constant, and the cast only fails at runtime if the lookup gives back something unexpected. The interop assembly already exposes the Application type, and newing it up goes through the same COM activation. So the simplest fix is to construct it directly and drop the reflection and the cast. I could instead keep the reflection and put the GUID in a named constant or look it up by ProgID, but both keep the roundabout path for no benefit.

Everything after creation stays as it is: OpenText with the same parsing arguments, the ActiveWorkbook cast, and the SaveAs call. Nothing outside this method needs to change. A test, on a machine with Excel installed, should convert a small double-quote-qualified delimited file and check that the output workbook exists and holds the same cells as before.